When I use quick-add to pick casting materials for an equipment piece, it keeps adding pieces after the projected cast level reaches that item's own maximum cast level. Only the global cap stops it. This wastes materials and gold. Quick-add should stop once the item's ceiling is reached.

The material-add routine in EquipCastNewPanel updates the gold tip and then compares castSys.itfNowCastEquipForcastLv against EQUIP_CAST_MAX_LV. Once the forecast level is at or above that cap, it still records the material's GUID in listMaterials when bAdd is set. It then returns false, which is what ends the fast-add loops. Each equipment piece has its own limit, available through itfDataPropert.ToInt(eEquipDataPropert.CastLvMax) on the cast item, and that limit can sit below the global cap. Because the loops never see it, they keep feeding material past the point where the piece can level up.

The smallest fix is to widen the existing stop condition so it also triggers when the forecast reaches the item's own CastLvMax. That keeps the current behaviour intact: the material that reaches the limit is still recorded, and only later ones are skipped. I cast itemCast to Equip the same way materialItem is already cast nearby. For the test, I give the player a target piece plus two +10 pieces, where either one alone takes the target to its +10 ceiling. Both quick-add paths should then never choose both of those pieces.